The device command buttons on the MelriNix forms (smart card keys, swap colors, color scheme, showing-time settings and format and direction, fix change value, price topic and repeat count, version and others) mark the application busy only after their commands have been queued. While the commands are being queued the form keeps processing messages, so the operator can start a second command that interleaves with the first. The application should count as busy from the moment a command starts going out. If no device turns out to be selected, it should end up not busy.

Each command handler does the same thing today. When chkSendToAllDevice is checked, it loops over htDeviceProperty and queues a CashCommandOnly entry per device. It then issues one RunCommandOnly call and calls Application.DoEvents. Only after that does it call SetApplicationBusy and DoEvents again. In the per-row branch it walks grdDeviceList, queues commands for the ticked rows and calls Application.DoEvents inside the loop so the form stays responsive on long device lists. When nothing was ticked it shows the "message_no_device_is_selected" warning. Otherwise it calls SetApplicationBusy. IsApplicationBusy is what stops the other buttons, and the reply handling is what clears it.

The problem is the order. Every DoEvents before SetApplicationBusy pumps the message queue while the busy flag is still clear. That includes the DoEvents inside the per-row loop, which runs once per row. A click on another command button during that window passes the IsApplicationBusy check and starts queuing its own commands on top of the first batch. Replies to the first batch can probably also arrive during those DoEvents calls. If the reply path clears busy before it has been set, the later SetApplicationBusy leaves the form marked busy with nothing outstanding. The comments even describe the current order ("marked busy only after the commands are queued") as deliberate, so they have to change too.

The fix is to call SetApplicationBusy first, before either branch, and inside the bDoAction or bIsValueOK/bValid guards where those exist, so that invalid input still never sets it. Once that call is at the top, the later SetApplicationBusy calls go away. In most handlers so does the extra DoEvents that sat between the RunCommandOnly call and the old busy call, leaving one DoEvents. I considered two alternatives. One is a first pass over the grid to find out whether any row is ticked before setting busy, but that doubles the loop and still leaves a gap. The other is try/finally, but that does not fit, because busy has to outlive the handler until the replies clear it. Setting busy first and clearing it on the one path where nothing is sent is the smaller change.

That path is the empty selection. When iFoundAtLeastOne, bAnyDeviceIsSelected, bSelectedDevice or bThisDeviceIsSelected is false, the handler has to call SetApplicationUnBusy. It should do so before MessageBox.Show, because the message box runs its own message loop and the operator should not face a busy form while reading the warning. Handlers that return right after the warning keep returning. If any handler throws between the new SetApplicationBusy and the end, busy would now stay set. I still need to check how those paths are handled.

The same reorder applies in every form that uses this pattern, including the fix-change-value, price topic and repeat count, and version handlers. The comments there need rewording too. In the version handler, a ticked row whose DeviceID is missing from htDeviceProperty still counts as selected. That means busy can stay set even when no command went out. That gap remains, and it needs a separate look rather than being folded into this reorder.

A test should pin down four things. While a handler is queuing for several devices, IsApplicationBusy is already true, so a second button press is refused. After a handler runs with no rows ticked, the application is not busy and the warning appears. After a successful send, in either mode, busy stays set until the reply path clears it. Invalid input that fails the bDoAction or value check leaves busy untouched.